The patient referral report page (HastaSevkKagidi) no longer builds. It imports ReportSayfaSabitleri as if it were a namespace, but it is a class. Its action bar also uses button types (OK, Preview, CloseWindow) that do not match the ActionBarButtonType values the other report pages now use. The page should compile again and keep its behaviour. The approval button stays tied to "Rpt_Onay". The print button still produces the report. The back button still returns to the prePage address or to the student registration page.

The page imports ReportSayfaSabitleri with a plain using directive. Because that type is a class, the directive fails. The code still relies on its nested members unqualified, so a normal directive will not do. A using static directive on the class brings those members into scope and leaves every reference in the body as it is. I could qualify each use with the class name instead, or alias only the nested type I need, as the envelope page does with ReportMessageBoxSabitleri. Here I go with using static, which most of the sibling report pages adopt, because it touches the least code.

For the action bar I follow the mapping the other pages use. OK becomes Save and keeps the "Rpt_Onay" key. Preview becomes Print. CloseWindow becomes Back. I also set the alignment to Horizontal, as most of the other report pages do. The click handler must move with the buttons. The CloseWindow case becomes Back and keeps its logic: it follows prePage only when isLocalUrl accepts it and otherwise redirects to URL_OGRENCIKAYIT with the ID from OgrenciSeviyeID. The Preview case becomes Print and still calls printReport. The approval button has no case in this handler, so after the rename Save still falls through to default and does nothing here. The comment that mentions the OK button describes that same path under its old name.

Other pages still import ReportSayfaSabitleri as a namespace or use the old button names. Each of them needs the same treatment, which means checking how each one uses the constants class. A test should confirm three things. The page builds. Pressing Back with a prePage that passes isLocalUrl goes there, and one that fails goes to the registration page with the ID. Print still runs printReport.